The tab strip's layout code passes bare numbers (12 and 4) as the label padding when it sizes tabs, in every branch: all tabs at ideal width, contextual tabs kept ideal while the others share the room, the squeezed cases, and the minimum-content fallback. Nothing says what these numbers mean, and they must match what the tab itself expects for its label padding. Someone tuning the tab's look could change one place and miss the others. The padding values should have one named home tied to the tab, with layout behaviour exactly as it is today.

The tab strip's layout method picks one of several branches, depending on how the cumulative widths in tabListProperties compare with tabStripWidth. Each branch calls UpdateTabLayout with a padding value and a width. Two paddings appear. The value 12 is used whenever a tab is laid out at its ideal width. The value 4 is the base whenever tabs are shrunk, sometimes with extraWidth / 2 added on top so that leftover space is split across both sides of the label. The numbers are repeated across the branches with no explanation.

Nothing is broken at runtime. The problem is that the meaning of 12 and 4 belongs to the Tab, namely the label padding it wants at ideal size and the least padding it tolerates while resizing. Yet only this layout routine records those values. If the tab template or its measuring logic ever assumes a different padding, the two drift apart silently. The project already seems to be removing magic literals elsewhere, such as template part names, grid lengths in the UI constants, and the column and width offsets into groupVariantSizes, so this belongs with that cleanup.

I plan to put two named constants on Tab, LabelIdealPadding set to 12 and LabelResizeMinPadding set to 4, and use them at every call site here. I prefer Tab over a private constant in this file because the padding describes the tab's own layout, and any code that measures a tab's ideal or minimum width should read the same values. A local constant would only move the duplication. I still need to check whether Tab, or the code that fills tabListProperties, hard-codes 12 or 4 when it computes ideal or minimum widths. If it does, those places should use the constants too, or the fix stays half done.

The numeric type matters. The constants must keep the type the literals effectively had in these expressions, so that Tab.LabelResizeMinPadding + extraWidth / 2 gives the same result as before. The division happens before the addition either way, so only the constant's type and value need to match. I will keep the values at exactly 12 and 4 so that no branch changes behaviour. That covers the ideal branch, the contextual-ideal branch, the branch that widens contextual tabs, the sorted max-width branch and the minimum-content fallback.

A test should fix the resulting tab paddings and widths for strip widths that fall into each branch, including contextual tab groups. Those results should be identical before and after the change. The test should also assert that the ideal branch applies LabelIdealPadding and the fallback applies LabelResizeMinPadding, so a later change to a constant is picked up everywhere.